The SCL object finder in the Fenbelia IEC 61850 logic no longer builds against the reworked SclNET wrapper. The wrapper's class-id and value-id enumerations now use short, schema-style member names, and the old prefixed names such as SclClassDO, SclClassBaseLN and SCL_VALUE_DEF are gone. Until the finder uses the new names, nothing that depends on it compiles. That covers path lookup, ExtRef-to-FCDA resolution, ConnectedAP lookup, GOOSE checks and FC mapping. The finder must keep the exact lookup behaviour it has today. Only the identifiers it uses to name SCL classes and value ids may change.

This file talks to the SCL model through two enumerations. SclClassIdNet holds the element classes it compares against, passes to get_Parent and get_ChildById, and hands to GetReferencingContainersByType. SclValueIdNet holds the CDC ids that GetValueId produces and the FC mapping switches on. Every use still has the old prefixed spelling: SclClassDO, SclClassDOI, SclClassSCL, SclClassExtRef, SclClassPrivate, SclClassAccessPoint, SclClassLDevice, SclClassBaseLN, SclClassServer, SclClassConnAp, SclClassRefExtRef, SclClassGOCBControl, and SCL_VALUE_DEF, SCL_VALUE_ENC and friends. The wrapper now names its members after the SCL elements themselves, so none of these resolve.

Most of the renames are mechanical. DO, DOI, SCL, ExtRef, Private, AccessPoint, LDevice and Server keep their meaning and only lose the prefix. Sibling helpers that used a second spelling, such as SclLDevice and SclAccessPoint, are moving to the same short names, so the whole logic layer ends up on one vocabulary. A few renames need more care. SclClassBaseLN becomes LNBase, which matches the SclLNBase type already cast to at every call site. SclClassGOCBControl becomes GSEControl, the schema name for the GOOSE control block, so the GOOSE check still collects the same referencing containers. The default or unknown CDC id SCL_VALUE_DEF becomes NONE.

The two reference classes need the most thought. In the ConnectedAP lookup I walk the access point's RefList and keep the last ref whose class was SclClassConnAp, then take its parent as SclConnectedAP. Under the new scheme that ref is named for the attribute doing the referencing, which is APRef. In the ExtRef search over fcda.RefLNBase.RefList, the old SclClassRefExtRef becomes LNRef, and the code then casts the ref's parent to SclExtRef. Both pairings probably match the wrapper's member set. I still need to confirm that APRef really denotes the ConnectedAP-to-AccessPoint link and LNRef the ExtRef-to-LN link. A wrong pick here would compile cleanly and then silently return null, or skip every ExtRef.

I could bridge the gap with aliases in a local helper that keep the old names alive, but that would keep two vocabularies around the codebase. The wrapper's names follow the SCL schema, so switching now is cleaner and matches the other logic files moving at the same time. I keep the switch in the FC mapping on enum members, so ENC, INC, SEC, CMV and WYE stay valid case labels and still map to "MX". Any other id, including NONE, falls to the default, which the comment says maps to "ST".

Behaviour stays the same in the edge cases. A missing FCDA, RefLNBase or LN type, or a null allocation object, still makes the value-id path return the "no value" id, now spelled NONE. A one-element path whose only entry is the SCL class still returns ScdScl directly. Containers that are neither ExtRef nor Private still give null before their address is parsed. Other files that compare against SCL_VALUE_DEF, or persist value ids, probably need a look so they treat NONE the same way.

Tests should pin down these points:
- GetValueId returns NONE for an FCDA without a resolvable LN type.
- The FC mapping gives "MX" for the five listed CDCs and "ST" for the rest.
- An LN under a connected access point finds its SclConnectedAP.
- An FCDA with a subscribing ExtRef is found through the LNRef walk.
- A data set referenced by a GSEControl makes the GOOSE check true.
- A single-element SCL path returns the root.